On a second launch of the game, the player's saved progress is lost: the intro plays again after tapping Play, even though it was already watched. A later start should keep the saved profile, and Play should go straight to the map.

Right now BuildLandingScene calls BuildPersistent, so the persistent managers, GameManager among them, wake in LandingScene. GameManager's Start then saves the profile before any profile has been loaded. MapButtons.Awake only loads it later, once LandingScreen brings up the map. The saved state, hasWatchedIntro included, is probably overwritten with fresh values, and the intro comes back. The managers need to wake in the same scene as MapButtons, because then MapButtons.Awake loads the profile before GameManager's Start saves it. So I'll stop building them in the landing scene and leave them to the map scene. BuildPersistent's own comment should then say the map scene holds them. The MemoryCleaner scene builder also calls BuildPersistent. It should stop too, so that no later scene holds a second copy, such as a second ChartboostAdManager. I still need to check that the map scene builder calls it.

A test should run two starts against the same data folder. The first start plays through the intro and leaves hasWatchedIntro at 1. After the static is reset to 0, the second start should log no dialog, and Play should put MapButtons in its Default state. The first-run test can then require exactly IntroAnimation.